When InitNativeTracker is given a tracker it cannot use, it catches the exception, logs it, and still returns 0, which looks like success. The native caller then proceeds as if setup worked. The export should instead return the failure code 1, as the other exports do, so callers can detect the problem.

In EntryPoint.InitNativeTracker, the catch block only logs through Logging.LogException with "Exception in InitNativeTracker" and then falls through to the final return 0. Any failure inside the try, such as an unusable pointer or a lookup that throws, is therefore reported to the native side as success. The lifecycle test already expects 1 when InitNativeTracker gets a struct of the wrong size, and it probably gets that from a size check rather than from the catch. A tracker that passes the size check but fails later has no such path. The simplest fix is to return 1 from the catch block so every caught exception maps to failure, rather than adding a separate validation for each failure mode.

I will extend LifecycleTests. Besides the int of size four, it will pass an nint set to 1, a tracker the mod does not share, and assert InitNativeTracker returns 1. The test will be renamed to cover both cases.